The I2C radio button handler is hard to follow. It mixes the "is I2C checked" test and the confirmation dialog in one condition, then checks I2C again inside and once more in a separate branch for the cancel case. I want it restructured so the confirm and cancel paths read plainly, with no change in behaviour.

Right now `radioI2C_CheckedChanged` runs when the button is checked and also when it is unchecked. Its first condition ANDs `radioI2C.Checked` with the OK/Cancel `MessageBox` result. Because of short-circuiting, the dialog only shows when I2C has just been checked. The inner `if (radioI2C.Checked)` is therefore always true and does nothing. The `else if (radioI2C.Checked)` branch is only there to catch the Cancel case: it unhooks `radioUART_CheckedChanged`, rechecks UART and hooks the handler back up. Working this out takes a careful read, and it is easy to break if someone later reorders the conditions.

I'll make `radioI2C.Checked` the outer test and put the dialog result inside it. The OK body (wait cursor, `rbStreaming.Checked = true`, and the rest) stays as it is. The UART revert becomes the plain `else` of the dialog check. I prefer this to keeping a flat else-if, because each condition is then evaluated once and Cancel clearly belongs to the dialog. Behaviour should stay identical. A test should confirm three things: the dialog appears only when I2C is checked and never on uncheck; OK still runs the switch; Cancel restores UART without firing its handler.